Across the COM entity classes, every FieldBinding puts the human-readable Italian description in the second argument. The attribute now takes that description in a later position, with the second slot left empty. These declarations need to be brought in line so the field metadata keeps carrying the right labels.

Each field here, such as IDLINT_UID and INDICE_ING, declares FieldBinding with the column name, then a description like "Id Livello di Intervento" or "Indice", then two booleans. The attribute's signature has probably been extended so that the second parameter means something other than the label, and the label moves to a fifth argument. If I leave the old order, the Italian text would probably be read as that other value and the label would be lost. So I move each description to the end and pass null in the second slot. The column name and both boolean flags stay exactly as they are, and so do the other attributes: ParentBinding, PartNumber, FieldRule* and FieldUniqueConstraint.

Passing null explicitly keeps the positional form used throughout these classes. I prefer it to a named argument so the style stays uniform across the many entity files that get the same edit. I have to be careful that every flag pair is carried over unchanged, including cases like IMPTOTAL_IMP, whose pair is true, false. A test should confirm through reflection that each field's description still comes back as the Italian label and that the second parameter is null.